When a language is found in more than one languages folder, the merged result is wrong. The listed entry is not reliably the file with the higher version, and entries that exist only in the other file are lost. A language should appear once, as its highest-version file, with entries from both files available. Separately, the check for a local languages folder looks in the current working directory instead of the program's own folder, so a stray "Languages" directory there changes which language is picked. Both make the translations users see depend on accidents of folder layout.

In both loading paths, when a second file of an already listed language turns up, the code picks highestVersionLI by comparing li.Version with linf.Version. It then calls AddItemsToLanguageInfo(highestVersionLI, li, true), or passes okayToOverwrite in the second path. The source is always li, the entry already in allLanguages. If li is the higher version, it merges into itself and linf's entries are dropped. If linf is higher, it gets li's entries, but allLanguages still holds li, so the newer file is never the one listed. The list also never changes in either case.

The fix is to merge the lower-versioned info into the higher one, so the source is whichever of li and linf was not chosen. Then li is removed from allLanguages and highestVersionLI is added. I allow overwriting only when the kept info is li, and in the second path only when okayToOverwrite is also set, so the flag applies in one consistent way. A simpler option would be to always swap linf in, but that ignores versions and still loses entries. Both paths share this logic, so I change both the same way. When li wins, the remove-then-add just moves it in the list. That is harmless because the test compares names in sorted order.

HasLocalLanguage uses Path.Combine(Directory.GetCurrentDirectory(), "Languages"). Any working directory with an empty Languages folder is then treated as the program's local language folder, which probably skews GetLanguage and the auto-guess. I resolve the folder from the executing assembly's CodeBase turned into a local path instead. Callers of HasLocalLanguage probably also assume the program folder, and that still needs a look.

The tests should pin down both behaviours. The test writer gets a version argument and writes a per-version key, Test.Version plus the number. A German file at version 1 goes in the local folder and an English one at version 2 in the sibling Data/Languages. The existing list of six names stays the same, which shows there are no duplicates. For de-DE/DE and en-GB/GB, GetLanguage should return the higher version, with Test.Hello, Test.Version0 and the higher version's key, and BackupLanguage should not be the same object. A second test sets the working directory to a folder containing only an empty Languages directory and checks that de-DE still resolves to German.